Every method, constructor and finalizer in the cache status class for multiple devices carries an attribute that forbids the JIT from inlining it. Nothing in these methods needs that restriction. It adds noise, hides intent, and blocks ordinary JIT optimisation of trivial accessors like the connected-status getter. The same clutter appears across the other cache classes. The wanted outcome is the same behaviour with clean, idiomatic C# and no inlining restrictions that nobody asked for.

At present every member of CacheMultiDeviceStatus is marked MethodImpl(MethodImplOptions.NoInlining). That covers the private constructor, the empty finalizer, GetInstance, GetConnectedStatus, UpdateCacheStatus, USBDevicesChangedCallback and DeviceorStorageChangedSyncCallback. The file also imports System.Runtime.CompilerServices only for that attribute. None of these methods relies on stack-frame inspection, such as a caller-name lookup or GetCallingAssembly, which is the usual reason to forbid inlining. So the attribute is pure overhead: GetConnectedStatus is just a forward to mDeviceSystem.GetDeviceStatus() and cannot be inlined. I remove the attribute from each member and drop the using, which then has no other users here. Method bodies stay untouched, including the behaviour where DeviceorStorageChangedSyncCallback passes null to listeners instead of the error string. That behaviour is out of scope for a cleanup.

The same pass runs across the sibling cache classes so the area stays consistent. In CacheWatcher and CacheAppsSyn I also collapse the `object obj = lockObj; lock (obj)` pattern into a direct lock on the field. I rename opaque locals such as flag, num and current to found, existingId and app. All of this keeps semantics the same. I still need to check whether any other code in the project reflects on these methods' frames. A test should show that GetConnectedStatus still returns the device system's status and that the status callbacks still fire as before.